When a DataRow is exported, its column types are checked against SQL type names such as "bit", "int" and "decimal". But the name being compared is the .NET type name, for example "Int32", "Decimal" or "Boolean", so none of those checks ever match. Boolean values are not lowercased, and numeric columns are not treated as numeric or aggregated. DataRow exports should recognise booleans and numbers the same way SQL-typed data is meant to be handled, including smallint, tinyint, money and smallmoney.

In the DataRow path, each column's type comes from `column.DataType.Name`, which gives CLR names like "Int32", "Double" or "Boolean". That name is then compared to the literal "bit" and looked up in `NumericTypes`, which holds SQL names like "int", "decimal" and "bigint". The two vocabularies never overlap, so the bit lowercasing never runs and `Array.IndexOf(NumericTypes, columnType)` always returns -1. Numeric formatting and aggregation are skipped for every DataTable column. I don't want to fill `NumericTypes` with CLR names, because the SQL names are probably also used by the reader-based path. Instead I'll translate the CLR type into its SQL equivalent with `Type.GetTypeCode`: Boolean→bit, Byte→tinyint, Int16→smallint, Int32→int, Int64→bigint, Single→real, Double→float, Decimal→decimal. Anything else falls back to `type.Name` and so stays non-numeric. I'll keep `columnType`, since the rest of the loop may still use it.

I'm also extending `NumericTypes` with smallint, tinyint, money and smallmoney so that the mapped names, and any SQL type names coming from the reader, are recognised. Money maps to Decimal in .NET, so it arrives as "decimal" here. Unsigned types, SByte and DateTime stay unmapped, which is acceptable for now. A test should build a DataTable with bool, int, short, byte, long, double, float and decimal columns. It should check that bool values come out lowercase, that each numeric column is aggregated when `shouldAggregate` is set, and that a string column is left untouched.